The test comments across the Office add-in test suite start with labels like "J3:", "J5:" or a bare "J7a". They point at a numbering scheme that the code does not explain, so a reader learns nothing from them. Each comment should describe only the behaviour its test checks, so that it reads clearly without any outside reference.

In RibbonTests, each test is preceded by a comment that starts with a label: "J3:" on the button-opens-browser theory and the missing-key theory, "J4:" on the Home-tab key test, and "J6:" on the single-window test. The text after each label already says what the test pins down, such as keys ending in 0, or a window that hides on close and comes back from minimized. The label adds nothing a reader can use. Labels of the same kind appear in the pane tests, the registration and load tests, and the download tests. Some of the download tests carry only a bare "// J7a" to "// J7d" with no description at all.

I will strip the prefix and capitalise the first word of what remains, so "J3: a button…" becomes "A button…". I will leave the continuation lines as they are. The bare J7x comments have nothing left after the label, so I will delete them, since the test method names already describe them. This changes comments only: no attributes, InlineData values or assertions change, so test behaviour cannot change and no new test is needed.